When a pipeline is added with an identifier that is already registered, the call fails but the identifier still gets recorded in the pipeline id list. A failed add should leave both the id list and the container exactly as they were, so later lookups and removals stay consistent.

Today `AddPipeline` builds the `Pipeline` and runs its existing early check. It then appends `dev.PipelineIdentifier` to `mPipelineIds`, and only after that calls `PortableIoc.Instance.Register`. If registration throws for an identifier that is already taken, the list already holds a second copy of that id while the container still has only the original pipeline. `RemovePipeline` works by index, so a stray entry probably shifts indices and makes later removals hit the wrong pipeline. I still need to confirm that `Register` actually throws on a duplicate key rather than overwriting.

The fix is to register first and append the id only once registration succeeds, so any throw happens before the list changes. I prefer this to a `mPipelineIds.Contains` check beforehand, because the container is the real source of truth and an id could be registered there by some other path. I also prefer it to a try/catch that undoes the append, which adds code for the same result. The comment above the check needs to say that duplicate ids also throw without side effects.

A test should add a pipeline, then add another with the same identifier. It should expect an exception, check that the list count is unchanged, and check that the original pipeline still resolves from the container.